The VendorName enum members are written in all-caps (RIME, TELLELIO, CATHEDRAL), unlike the usual PascalCase naming used elsewhere in .NET code. Rename them to the conventional casing so the code reads consistently, and update every place that uses them.

In the vendor selection form, the switch on the incoming text maps "Rime", "TelleLio" and "Cathedral" to VendorName.RIME, VendorName.TELLELIO and VendorName.CATHEDRAL and selects the matching radio button. The click handlers rbrime_Click, rbcathedral_Click and rbtellelio_Click set currentid the same way. Those all-caps member names differ from the PascalCase convention, so I am renaming them to Rime, TelleLio and Cathedral. These match the string cases already used in the switch, which makes the mapping easier to read.

This is a pure rename. The switch labels, radio-button Select and Focus calls, and the default branch stay as they are. The enum definition lives elsewhere and has to change along with any other uses of the members. I should search the whole project for each old member name. If any code persists or parses these values by name, for example with Enum.Parse, ToString, or a saved setting, stored strings would no longer match, and that needs a look. A test should check that each of the three texts still selects the right member and radio button.